The test scene keeps the item viewer permanently active, waiting off screen, whereas the real app has its scripts wake with the scene and then keeps the panel hidden until an item opens. Because of that mismatch, the harness may not exercise the app's real behaviour, such as a language switch reloading the list, the sections bar and any open item. The test scene should reproduce the real hidden-after-wake state.

Right now BuildViewers gives the viewer a UIAnimationCopySource, parks it at x 1200 and forces m_KeepActive to true, so the viewer is always awake off screen. That is not how the real panel behaves. There it has already woken with the scene and is then hidden until something opens it. Anything that depends on the viewer being inactive in between probably goes untested, and I want the language-switch path to run on the same footing as the app. The simplest idea is to call SetActive(false) on the viewer while building. But then its Awake and OnEnable would never run, and whatever they register, language listeners for example, would be missing. So instead I add a small HiddenAfterWake component whose Start deactivates its own object. The viewer's scripts then wake in the first frame and the object goes inactive right after. I still need to check whether other components on the viewer rely on their own Start running, since deactivating in Start could cut that short depending on call order.

In the tests I want one that opens a section, switches to German and checks the rows, the sections bar and the opened item's link text. It should then switch back to English and check the title and link again. The sections bar's language listener is static, so Dispose has to clear SectionsPopulator.instance or it leaks between tests. A "lang" command in the interactive host would make this easy to try by hand.